Several audio manager calls miss or hit the wrong sounds. Pausing, resuming or stopping everything leaves sounds from groups with no bus untouched. Muting or unmuting a group after another group has been removed can also mute or unmute an unrelated group. Changing a group's pitch or spatial blend while copies of it are playing updates the stored values, but the audio those copies make does not change. These global and per-group controls should affect exactly the sounds they name, including bus-less ones and the live copies. Otherwise games cannot reliably pause, mute or retune audio.

PauseEverything, ResumeEverything and StopEverything each loop over Instance.Busses and index playingSounds by each bus's busName. Sounds from groups with an empty bus go into a separate playingSounds entry, probably the "_None" key that the bus test uses. No Bus object carries that name, so the loop never visits those sounds. The loops should not depend on the bus list at all. I will iterate playingSounds.Values directly, so every list of live AudioGroups gets paused, resumed or stopped, whatever key it sits under.

MuteAudioGroup and UnmuteAudioGroup call SetMute on soundGroups[groupName]. They then call it a second time on audioGroups[soundGroups[groupName].indexPosition]. Once a group has been removed, that stored indexPosition can point at a different entry in audioGroups. Muting B after A is gone then ends up muting C as well. I could fix this by renumbering indexPosition whenever a group is removed, but that only spreads the bookkeeping further. The dictionary entry is probably the same object the list holds, so the second SetMute adds nothing and only brings in the stale-index risk. I will drop it and keep the loop over live clones in the group's bus. The doc comment should then just say that the group and its live clones are muted.

In the live-clone loops for pitch and spatial blend, the code assigns temp.pitch and temp.spatialBlend. Those are only fields on the AudioGroup, so the AudioSources already playing never see the new values. Calling SetPitch and SetSpatialBlend instead should push the values through to each clone's sources, as SetMute already does for mute. I still need to check that those setters exist on AudioGroup and that they update every source rather than just the first one.

For tests, the bus test should play a sound from a group with an empty bus next to a bused one. After PauseEverything, the bus-less list should still hold one sound. After ResumeEverything, both sources should be playing, and after StopEverything and a frame, the bus-less list should be empty. One mute test should remove A, mute B and check that C stays unmuted. It should then mute C, unmute B and check that C is still muted. The group-rule test should assert that every playing copy's source reports the new pitch and spatial blend, not just that the group getters return them.